The quarterly trade report for a depot's town always prints zero for purchase spending and operating spending, even after a caravan has bought goods and paid wages. The summary should show what purchases and running costs actually cost that quarter, so players can trust the report's numbers alongside sales income.

The summary block builds three lines from the entry list. Sales filter on Kind "销售" and sum Amount. Purchases filter on "采购" but sum Cost. Operating costs filter on Kind "运营经费" and sum Cost. The comment above the block records the same split. If purchase entries probably keep their value in Amount, summing Cost gives zero. And if wages and running costs are logged under "运输开支", probably nothing matches "运营经费". Taken together both lines read "0 第纳尔". I should check where entries are written to confirm which field each kind fills and what kind string is used. I am not switching the operating line to Amount, because it may really keep its value in Cost.

So I will sum purchases from Amount, filter operating costs on "运输开支", and update the comment. The loss line and its only-when-positive rule stay as they are. The test should set up a caravan, advance a few days so it buys and pays wages, open the report, and assert that neither line reads zero.